The docking panel class no longer builds against the current panel base class and panel manager. It still calls members by names that those classes do not offer today: the panel type field, the script object ID, the view-state tracking flag, caption visibility, unit-to-pixel conversion, the parent group link, the callback loading image and template parsing. The panel should compile again with no change in behaviour. Caption height subtraction, the client-side constructor script, border coloring and URL-based inner containers must all work exactly as their comments describe, so layouts and client scripts stay the same.

UIPanel reaches into its base class and into UIPanelManager through members it takes for granted. The constructor assigns `_panelType`. The client script and the table `Id` attribute read `this.ObjectID`. The inner container frames collection checks `_isTrackingViewState`. Several places test `IsCaptionVisible` and convert units with an inherited `ConvertUnitToInt`. The URL loading logic and the border code compare `_parentGroup`. The loading row asks the manager for `GetCallbackLoadingUrl()`, and lazy template creation calls `BuildTemplateFromTextToInstance`. These names no longer line up with the members the surrounding classes expose, so the file fails to build.

The fix is to point each call site at the member that exists now, and not to add shims with the old names to the base class. Shims would leave two names for each concept. The related files are moving to the same vocabulary anyway: the panel group writes `panelType`, compares `parentPanelGroup`, uses `Utility.PixelValue` and calls `ConsolidateCaptionVisibleValueFromHierarchy()`, and the panel collection reads `ObjectID` through `IScriptObject`. UIPanel should match them. Because `ObjectID` is reached through an explicit cast to `Janus.Web.UI.Internal.IScriptObject` elsewhere, I expect it is implemented explicitly, so I need the same cast in the script string and in `AddAttributesToRender`.

Caption visibility needs the most care. The replacement is a method whose name suggests it looks up the hierarchy and is not only the panel's own flag. That is probably the intent, because a panel inside a group can have its caption governed by the group. It affects four things: whether `RenderPanelCaption` runs, whether caption height is taken off the container height in both the getter path and the setter path, and which border sides are colored. I am swapping the call in all of these places so they cannot disagree. If one were left on a different source of truth, a caption could be rendered while its height was never subtracted.

For unit conversion I am moving to `Janus.Web.UI.Internal.Utility.PixelValue`. The branching stays as it is. A non-zero `CaptionHeight` is subtracted, and otherwise `defaultCaptionHeight` is subtracted. I still need to check how `PixelValue` treats empty or non-pixel units. If it returns 0 for them, the fallback to the default height takes over, which fits the current logic. The `containerHeight != -1` guard in the getter stays as it is.

The remaining renames are mechanical. `isTrackingViewState` controls whether a newly created `UIInnerContainerFrameCollection` starts tracking view state immediately. `parentPanelGroup` decides whether a URL container loads now: it loads when the mode is `OnPanelLoad`, when there is no group, or when this panel is the group's `SelectedPanel`. It also decides whether a closed or captionless panel gets the full border color outside expando mode. `GetCallBackLoadingImageUrl` supplies the loading image `src`, and `ParseTemplate` builds the inner container template from the stored inner text when no template exists yet. The border code still reads `this.ParentGroup.IsExpandoMode` after the null check on the field, and I am leaving that unchanged.

Tests should pin down several things. The rendered table carries the script object ID as its `id` and `type="panel"`. The client script string has the same argument order, with Draggable true and Enabled false giving 1 and 0. The container height follows the commented examples: a group height of 300 with a CaptionHeight of 24 gives 276, and a height of 300 with a default caption height of 20 stores 280. A captionless panel gets no subtraction. A URL panel inside a group loads only when it is selected, unless it loads on panel load. A panel with template text and no template gets its template parsed exactly once.